The boast fight panel misbehaves in several ways. The round counter shows the count from before the round advanced. The rival's HP bar rounds its fraction down, so 110 of 120 does not land at 0.92. After the fifth round the panel still starts another rival boast, which can throw an exception. Losing leaves Face unchanged. A finished fight still runs the end-of-round handling, so a win can also pop up the round reward. Players should see the correct remaining rounds and bar, lose Face on defeat, and get one clean outcome per fight.

The `Current_round` setter writes "剩余…回合" to `RoundText` before it assigns `current_round = value`, so the label always lags one round. The fix is to swap those two statements. For the bar, `100 * Hp_monster / hp_monster_max` runs in integer arithmetic before the cast to float, so the `CeilToInt` has nothing left to round. Written as `100f * Hp_monster / hp_monster_max`, the ceiling applies to the real fraction: 110/120 gives 91.67, which becomes 0.92. The comment's example should change to match, 37 of 120 giving 0.31.

In the `DOValue` completion callback, `Current_round++` and `is_finish()` run, and then `monster_attck(Current_round)` runs unconditionally. After the fifth round there is no further boast to read, which is probably where the exception comes from. I'll call it only while `Current_round < 5`. That keeps the ordering the comment describes, where the next boast reads the new round.

`is_finish` has two independent `if`s followed by an unconditional `roundover()`. On a loss it destroys the panel without touching Face. If both sides reach zero, both branches fire. After a win, `roundover()` still runs and can raise the reward dialog. I'll chain these as if / else if / else so that only one outcome happens. The loss branch will apply the same `Face += Hp_self - Hp_monster` as the win branch. With `Hp_self` at 0, that subtracts the rival's remaining HP, and the doc comment should say so. One edge case: when both sides are at zero, the loss branch now wins and the change is zero.

Tests should pin down several things. After one reply, the bar should read 0.92 and the label "剩余3回合". A loss should drive Face negative, by -88 in the existing scenario. A five-round win should raise Face and show no reward panel. A full fight should run to the end without any exception on the error output. Separately, the choose panel's `Random.Range(0, lists.Count - 1)` never picks the last learned trick. That needs the exclusive upper bound and its own test, which checks that trick 10 can appear on both the first pick and the reroll.